The checksum builders in ElvoNex.Kasse, such as the kajm one, put the concatenated string into a local variable and then return that variable on the next line. This is needless noise and is flagged by style analysis. Each builder should return the expression directly, with identical output.

Right now the kajm builder returns string.Empty when bon is null. Otherwise it concatenates the WandleInString results for kajm_mandant, kajm_key_fili, kajm_kasse, kajm_kasse_id, kajm_beschr, kajm_anlagedatum and the fields in between into a local named pruefsumme, and then returns it. The local adds nothing. The siblings for kjkz, kjpt, kajw, kajt, kjkm, kajg, kajz, kjrf and kajs do the same thing with locals named pruefstring, pruefsumme, strPruefsumme or wertfolge. I'll change every one of them in the same pass so they stay consistent.

I'll turn the assignment into a return and keep the operands in the same order, with the same generic type arguments and the same name arguments. Order matters because the string feeds a checksum. I'm leaving the null guard alone. No other code needs to change. A good test would build a populated bon, compare the resulting string with a stored expected value, and check that a null bon still gives an empty string.